In the message-handling loop, the integer returned from Protocol.HasReadyMessage is called `buffer`. It is really an index or handle to a received message, not a byte buffer, so the loop is easy to misread. Other request workers use a different name for the same thing. The name should say what the value is and match across the workers.

Right now the loop declares `int buffer` and fills it through Protocol.HasReadyMessage. It then passes the value to GetCodeOfOperation, to GetData inside the DEBUG_MESSAGE case, and to ReleaseInstance. GetData is the call that actually returns bytes, which BitConverter.ToString formats for the console report. Calling the integer `buffer` suggests it holds data when it only identifies the message. The sibling workers call the same value `managerId` or also `buffer`. I'm renaming it to `messageIndex` here and in those workers so the protocol calls read the same everywhere.

This is a pure rename inside the local scope. The switch on the operation code, the logging of DEBUG_MESSAGE only, and the release of every message all stay as they are. Every use sits inside the one if-block, so changing the declaration and its four uses covers it. There is no behaviour to test beyond a successful build. Existing tests should pass unchanged.